Several LEDController files carry redundant casts: `as DependencyObject` when clearing the selection, `(Color)` around `Color.FromArgb`, `(int)` around `Convert.ToInt32`, and `(double)` in brightness arithmetic. They add noise and compiler hints. Remove them without changing any behaviour.

In `CanvasAutoSized`, both selection-clearing loops pass each entry of `_selectedItems` through `as DependencyObject` before handing it to `_SetElementIsSelected`. The `BorderColor` default wraps `Color.FromArgb` in a `(Color)` cast, although that call already returns a `Color`. Dropping the `as` is only valid if the element type of `_selectedItems` is already `DependencyObject` or a subtype, so I still need to confirm its declaration. If it is, the `as` never yields null, and removing it changes nothing. If it isn't, the build will fail, which shows right away.

`CanvasWithSelection` has the same loops and the same colour cast, so I clean them up in the same way. The drag-limit code wraps `Convert.ToInt32` in `(int)`, which does nothing. In the brightness helpers, a byte times a double is already computed as a double, so the `(double)` casts are redundant and the truncating `(byte)` casts stay. A test should confirm that `CalcFinalValue` and the white/black threshold results are unchanged, including brightness values above 1.